The level bar fill code in IncrementLevelBar computes its per-box step as a double and then casts it back to float in two places. That mixes precision for no benefit and clutters the coroutine. The arithmetic should stay in a single type that matches Image.fillAmount, with the fill behaving exactly as before.

Right now IncrementLevelBar builds incrementValue as a double from float operands. Because distance is a float, (1/distance) is float arithmetic, and boxCount + 1 is probably an int that gets promoted to float. So the value is computed in float and only widened to double at assignment. It gets cast back with (float) both when computing nextMaxFill and inside the while loop that adds incrementValue * 0.05f to levelBar.fillAmount. The double gives no extra accuracy and only forces those casts.

I'll declare incrementValue as float and drop both casts. The result is numerically identical, since the expression was already evaluated in float. The loop condition levelBar.fillAmount < nextMaxFill and the boxIcons coloring stay the same. Keeping everything in double instead would still need a narrowing cast for fillAmount, so float is the natural choice. A check should confirm that each hit still advances the bar by 1/(boxCount + 1) in steps of 5 percent of that amount.